Modal dialogs such as the account picker are created with `new` and shown, but never disposed. Every click leaves a form and its window resources alive until the garbage collector finalizes them. Each dialog should be released as soon as the caller has read its result, on every exit path.

In `OnButtonAccountClick` I create a `CAccounts` form and call its `ShowDialog(Operator, ConnectionString)` overload. If the result is not OK, I return. Otherwise I copy `SelectedAccountNr` into `TextBoxAccount`. The form is never disposed on either path. A form shown modally is not disposed automatically when it closes, so its handles linger until finalization. The same pattern appears in other places: `CBgMaxInvoice`, `CWebCam`, `CEditor`, and another account picker. I'll fix them together so they stay consistent.

I'm wrapping the creation in a `using` block rather than calling `Dispose` by hand, because the early return would otherwise need its own cleanup. The selected number must be read inside the block, before disposal. Where a caller needs values after the block, I'll hoist them into locals first, as in the other account handler. A test should check that a cancelled dialog leaves `TextBoxAccount` unchanged, and that an OK result still fills it in correctly.